The menu screens, including the save-slot screen, the text-input screens and the documents screen, are full of explicit casts that add noise without adding meaning. The theme instance is cast to its base type before every control constructor, radio buttons are cast to `Entity` just to set `IsEnabled`, and activated items are cast to `object` before being compared to buttons. This makes the screens harder to read and review. I'd like these redundant casts gone so the code reads naturally. What each screen builds, which controls are enabled, and how button activation is routed must stay exactly the same.

In `SaveSlotsScreen`, the constructor builds spacers, a radio button per slot up to `MaxSlots`, the load, new and quit buttons, and three `ModalDialog` instances. Every one of these except the `HeaderBar`-based `newButton` receives `(ControlData)HudTheme.Instance`. `RefreshSlots` toggles each slot through `((Entity)slotButtons[i]).IsEnabled`, depending on whether `i` is below `session.SlotCount`. `OnItemActivated` and the slot-selection handler dispatch by comparing `(object)item` against each stored button. `ScreenWithTextInput` and `DocumentsScreen` follow the same pattern, and `DocumentsScreen` also reaches `DefaultSpeed` through `((Actor)this)`.

None of these casts appear to do anything the compiler wouldn't already do. Upcasting to `ControlData`, `Entity`, `Actor` or `object` is implicit. Before I strip them, though, I want to confirm each one is truly inert, because some casts that look redundant can steer overload resolution, member lookup or operator choice.

The constructor casts matter most. `Button` clearly has more than one constructor. One takes a theme and an id, and another takes a style object, since `newButton` is built from `HudTheme.Instance.HeaderBar` and `StaticLabel` forwards a `ControlData.ScrollbarStyle` as a `HighlightStyle`. If `HudTheme` were implicitly convertible to one of those style types, removing `(ControlData)` could cause an ambiguity error or quietly select a different overload. I need to check the constructor sets of `Button`, `RadioButton`, `Spacer2`, `ModalDialog`, `TextInput` and `StaticLabel` to make sure the theme still binds to the `ControlData` overload. The `StaticLabel` base call also needs a check: `ScrollbarStyle` must convert implicitly to the parameter type, and no other `Button` overload may win.

For `IsEnabled` and `DefaultSpeed`, the risk is member hiding. If `RadioButton` or a class between it and `Entity` declares its own `IsEnabled` with `new`, dropping the cast would switch which property gets set. The same applies to `DefaultSpeed` between the screen classes and `Actor`. I'll look for any such redeclarations. If there are none, the change keeps the same meaning.

For the equality tests, `(object)item == loadButton` forces a plain reference comparison. Without the cast, C# uses any `==` overload declared on `Entity`, the button types or their bases, and that could compare by value or identity. I need to confirm no such operator exists on that hierarchy. If one does, those comparisons should keep reference semantics and not simply lose the cast. A null `quitButton` is another edge case. It is only created when the active console `SupportsQuit`, and with reference equality, `item == quitButton` is false for any non-null item, just as it was before.

These edits span several screens and probably other files beyond the ones I have open. I'll apply the same audit to each, and won't remove any cast I can't verify. There is no new behaviour to test, so the checks should pin down that nothing has shifted. The project should build cleanly, with no new warnings about ambiguous calls or reference comparisons. On the save-slot screen, exactly `SlotCount` slots should be enabled and the rest disabled. Activating each of the load, new, rename, delete and quit buttons and a slot button should reach its own branch. The text-input and documents screens should still route OK, back and play correctly.